Several skill effects misbehave. After a swap, the target lands on the clicked tile instead of the caster's old tile. Pulls can stop on the wrong tile because ray hits are read in whatever order they come back, and one more pull collider can be placed than the reset returns. AI retargeting measures from the wrong point. Converted enemies don't get their conversion timer. The shark can't spawn anywhere in the player's row or column. Trap tiles never face 270°. Each of these should behave as its comments and the game design intend.

The swap skill snaps the target with lastClearedPos, and the comment says this only works if lastClearedPos is the caster's tile. It usually isn't. It is the cell that was clicked, which is the target's own cell. The caster's original position is already held in tempVectorPos, and the target should land there. So the snap takes x and z from tempVectorPos and keeps the target's current height.

The pull code has two faults. The placement guard allows tempPullArrayPos up to maxPullCollider inclusive, which is maxPullCollider + 1 colliders. The reset loop returns only the first maxPullCollider, so one collider can be left sitting on the board. If pullColliderArray holds exactly maxPullCollider entries, the extra write may also go out of range. I will cap placement at maxPullCollider so it matches what the reset returns. I will not widen the reset loop, because the array is probably sized to maxPullCollider. The second fault is ordering. Physics.RaycastAll gives no order guarantee, but the loop treats index 0 as the nearest hit and index-1 as the previous tile. Sorting the hits by distance right after the cast is the simplest fix. The alternatives are stepping tile by tile, or taking the minimum hit in the loop, and both rewrite more logic.

In the AI retarget loop, the "is go closer" check measures from lastClearedPos to the AI's current target. That target can be null, which would throw, or it can be unrelated to where the AI stands. The comparison should use the AI's own position, AIenum.position, on the same axes. I am keeping the same <= comparison against distanceCheckX + distanceCheckZ. What those two sums measure exactly still needs a check.

In the conversion branch, hasConverted = 10 is written to the cast's main target, guarded by "if(target)". The unit that actually changed tag and had its AI target cleared is target2. That is where the timer belongs, and target2 is known to be non-null at that point. The guard then serves no purpose.

The shark check uses "AOEXCoord != playerPos.x && AOEZCoord != playerPos.y". That rules out the whole row and column, and with only four tries the spawn often fails in small bursts. The intent is to rule out only the player's tile, so the condition becomes an OR of the two inequalities. The trap rotation uses Random.Range(0, 3). Its integer upper bound is exclusive, so only 0, 90 and 180 ever come up. Changing the bound to 4 adds 270.

Related places with the same patterns should get the same treatment. The teleport code should start from the trap's cell instead of a rounded transform, and its destination draws should be bounds-checked. The portal loop has no attempt limit and should yield now and then instead of spinning forever. The reveal pass checks columns against maxWidth but doesn't check rows against maxHeight. Loot handling should also require durability > 0. Tests should pin down several things:
- a swapped target ends on the caster's old tile;
- a pull stops before the nearest blocker whatever order the hits come back in;
- no pull collider is left placed after a pull;
- a converted unit carries hasConverted = 10;
- the shark can spawn in the player's row but never on the player's tile;
- all four trap rotations occur;
- a portal in a full room waits without freezing, then appears once a cell is freed.